The fire mage's short-attack choice can skip a grounded enemy when an airborne unit stands nearer. Separately, in a later loop, an enemy that counters the mage clears an earlier match. The mage should target the nearest grounded enemy, and matches already found should stay.

In the first loop of AttackFireMageDecide, distMin is set to dist for every enemy that passes the earlier checks, before the isMoveGroud test. An airborne unit that is closer lowers distMin, and a farther grounded enemy then fails the distance comparison. The mage never picks it for ATTACK_SHORT even though it is the only valid target. I'll move the distMin update inside the isMoveGroud branch so only grounded enemies tighten the bound. I'm not adding a separate grounded-only distance variable, because distMin already serves that purpose once it is set in the right place.

In the second loop, when IsOvercomming is true, the code sets isAble to false and then continues. Its comment says a later match sets it back to true. But when the last enemy in the loop is a counter, that reset wipes out a match found earlier. Only the continue is needed. Tests should cover a near airborne enemy with a far grounded one, which should give ATTACK_SHORT aimed at the grounded one. They should also cover a valid match followed by an overcoming enemy, where isAble must stay true.